The helpers on UtilityIFC.Options that every IFC profile and structural class uses to split a STEP record into fields, read real values, and write numbers back out have short, opaque names that say nothing about what they do. Anyone reading a ParseAttributes or STPData method, such as the one in CShapeProfileDef, has to look up each helper to know which one reads and which one writes. The doc comments repeat those names, so they do not help either. Please give these helpers descriptive names across the code base and bring the comments in line. Parsing and output must not change.

CShapeProfileDef.Parse hands strDef to UtilityIFC.Options.hfp, which yields the List<string> of fields that ParseAttributes then walks with the index c. ParseAttributes reads nine values after the base fields. Depth, Width, Girth, the three fillet radii and WallEndRadius go straight through double.Parse with ggBasic.NumberInfo. WallThickness and Angle go through hgf. STPData writes them back in the same order with the 0x1678 separator. The two hgf-read fields are written with hgg and the rest with hgi. The summaries on both methods describe this contract using those same names.

Nothing here is broken. The problem is that hfp, hgf, hgg and hgi carry no meaning. The read/write pairing only makes sense once you know that hgf reads a real and hgg writes one, and the comments cannot explain it because they can only repeat the names. The same helpers appear in IfcUShapeProfileDef, AsymmetricIShapeProfileDef, IfcStructuralSurfaceMember, ScalarListItem and probably many other entity classes.

I am going to rename the helpers outright: hfp to Split, hgf to ParseReal, hgg to FormatDouble and hgi to FormatReal. The alternatives the code suggests are to leave the names and add explanatory comments, or to add well-named wrappers that forward to the old ones. Comments alone do not fix the call sites, which are where the confusion is. Wrappers would leave two names for one operation. Both sets of names would then drift through the many STPData and ParseAttributes bodies. These members are internal, so a straight rename has no outside callers to protect. The rename itself happens wherever Options is defined, and that needs its own look. Every call site in this file and the sibling entity files has to follow it.

The main risk is mixing up the two writers. A field read with hgf must still be written with whatever hgg becomes, which is FormatDouble. The fields read with double.Parse must still be written with what hgi becomes, which is FormatReal. If I swap these, STPData could produce different text without any compiler error, because both take a double and return a string. So I am mapping each name mechanically, not by what seems intuitive. I am also keeping the existing pairing in every class. In CShapeProfileDef that means FormatDouble for WallThickness and Angle and FormatReal for the other seven. The conditional trailing field in IfcUShapeProfileDef, controlled by ExportFlag, is untouched apart from the renamed calls.

The doc comments change with the code. The ParseAttributes summary now says which fields go through ParseReal. The STPData summary now says the ParseReal-read fields are written with FormatDouble and the others with FormatReal. The "double.Parse throws" warning stays as it is, because that behaviour does not change.

A test should show that the rename changes no output. Take a CShapeProfileDef record with plain numbers in all nine slots, parse it, and call STPData. The output should match what the class produced before, field for field, and in particular the WallThickness and Angle positions should still use the FormatDouble path. A round trip of Parse on that STPData output should return equal values. A non-numeric token in a double.Parse slot such as Girth should still throw. Similar round-trip checks for IfcUShapeProfileDef under both ExportFlag values, and for IfcStructuralSurfaceMember's Thickness, would cover the sibling files.